The command files in the TORDAVAN.UserClient.Commands namespace have piled up using directives they no longer need, including the static import of VELNENEX.Core.Variables. This clutters the headers, hides each file's real dependencies and gets in the way of the cleanup under way across the command sources. Each file's imports should list only what it actually uses, and the build should keep working.

This command file's header imports TORDAVAN.UserClient.General, Logging and Laborator. It also imports VELNENEX.Reports.Base, Presentation.Validation, Core.Types.Texts and IO.Streaming, plus a static using of VELNENEX.Core.Variables. As far as I can tell the class body uses none of these. I'll drop them and keep System, System.Collections.Generic, System.Windows.Controls, VELNENEX.Core, the Data/Datatypes/Devices/VirtualGoniometer namespaces, log4net and VELNENEX.Reports. I'm choosing to prune rather than reorganize, because the sibling command files are being trimmed the same way.

The risk is hidden dependencies. The static Variables import may have brought members into scope that the body names without qualification. Removing Laborator or General could also leave an unqualified type unresolved, or switch which of two same-named types a name binds to. Sibling files needed an alias such as Position after a similar cleanup, so I'll check for that kind of clash here. There is no behaviour to test, so the test is that the solution compiles cleanly with no new warnings.